The loops in Plane that push position, rotation, throttle and model rotation to wingmen and clones use counters named `count` and `clones`. These names hide that each counter is a spawn-point index, and `clones` is easy to mix up with `myClones`. Rename them so the loops read clearly, with no change in behaviour.

Each loop walks a list, `myWingmen` or `myClones`. When an entry is non-null, it sets that entry's `targetPos` from the spawn point at the current position in `wingmanSpawns` or `cloneSpawns`. It then copies `transform.rotation`, `throttle` and the model's local rotation. The counter goes up after every element, including null ones, so each entry keeps the spawn slot that matches its place in the list. The only problem is readability. `count` sounds like a total, not an index. `clones` sounds like a collection and sits right next to `myClones` and `clone`.

I'll rename them to `wingmanIndex` and `cloneIndex` and leave everything else alone. I could switch to indexed for-loops instead, but that changes how the loops are written for no gain in a rename. The increment has to stay outside the null check, or the slots would shift. Nothing else needs to change, and the behaviour should be exactly the same, so there is nothing new to test.